When the program runs several clients with `--clients N`, each client only receives the starting scene. Every other command-line option is applied once in the host and never reaches the clients, so multi-client runs behave differently from single-client runs given the same options. Every option should take effect in every client, exactly as it does when one client runs on its own.

Today `Main` parses every argument in one loop, applying options as it goes, and then passes only `clients`, `scene` and the input reader to `Client.Run`. Each `Client` is its own `AssemblyLoadContext` that loads the assembly again, so it has its own copy of every static. Whatever the option loop sets lives in the host's default context, and inside a client `Begin` only sets the log prefix, registers scenes and loads the scene it was given. Options other than the scene are therefore missing in every client.

Passing more parsed values across the boundary would only move the problem along, since each new option would need its own wiring. Instead I'll move the parsing into a public static method that returns the client count, scene and script file. `Main` calls it, and `Client.Run`, the `Client` constructor and `Begin` take the raw `string[] args`. Inside its own context, `Begin` calls the same method and uses its `Scene`. Clients ignore the count and script. The script reader stays in `Main`, so clients never open the file. Parsing now runs once in the host and once per client, so I still need to check that any side effect in the option loop is fine to repeat, one time per context. A test should pass some option besides the scene together with `--clients` and check that every client's output shows its effect.